The mobile client settings page still talks to the rest of the configuration app in its old terms. It listens and replies on its own instant-messaging visibility channel, reports errors on a separate instant-messaging error channel, and judges whether the server is reachable from client states and a login mode that the shared definitions probably no longer provide. The other pages are moving to one common configuration signal, one common error channel and the new online states. The mobile client page should follow them, so it still builds and still shows its no-server and error messages correctly.

Today `CtrlMobileClientViewModel` registers a bool handler on `MessengerToken.InstantMessagingIsVisible`. On a true payload it throws `ATConnectionException.ServerNotAvailable()` unless the model state is `ConnectedToServer` or `ConnectedToServerSyncInProgress`. On success it sends itself back on the same token. Its failures go out as exceptions on `InstantMessagingErrorOccurred`, with `Source` set to the visibility token's name. The load path also reads the user's allowed login modes and sets `AllowXPhoneLogin` from the `ATUserLoginMode.XPhone` flag. `Cleanup` unregisters the bool handler from the same visibility token.

The other view models are moving to a single shared vocabulary. The instant messaging, info and main configuration view models all register on `MessengerToken.Configuration` and report through `MessengerToken.ErrorMessage`. They all treat `OnlineAndRunning` and `OnlineWithErrors` as the connected states, where each had its own pair before. The instant messaging page also changes its licence feature name. This strongly suggests the enums themselves changed, and the old token, state and login mode members are probably gone. If so, this file stops compiling unless it follows. Even if they were kept, this page would be listening on a token nobody sends on any more.

So I'm mapping names one for one and leaving the logic alone. Every use of the visibility token becomes `Configuration`. Every use of the IM error token becomes `ErrorMessage`. The `Source` strings now read the new token's name. The state check allows `OnlineAndRunning` and `OnlineWithErrors`. The login flag becomes `ATUserLoginMode.Atlas`. I could instead add mobile-specific tokens, but that would split the page off from the signal the other pages now share. Whatever raises the configuration signal would then have to know about this page separately. Following the same pattern as the siblings keeps one send reaching every page.

Some edge cases need thought. With a shared token, a bool send on `Configuration` now reaches every registered page at once, not just this one. Each of them sends its own instance back on that token, and exceptions can arrive there too. I need to check how the receiver counts or tells these replies apart, probably by payload type. The comment in the handler still holds: sending `this` is a non-bool payload, so it doesn't re-enter any bool handler. Allowing `OnlineWithErrors` is a real change of meaning from "sync in progress". A degraded but online client now passes the check, which matches what the siblings do. The connection catch in the load path still sends an `Exception` without `Source` on `Configuration`, while the general catch uses `ErrorMessage` with `Source`. Whoever receives a bare exception on `Configuration` needs a look to confirm it still shows the message. Mapping `XPhone` to `Atlas` for `AllowXPhoneLogin` also needs checking against the new `ATUserLoginMode` definition, to be sure it is the matching flag.

Beyond this file, the `MessengerToken` and `XPClientState` enums, the sender of the visibility signal and the receiver of `ErrorMessage` have to agree. The view that shows the errors probably needs to subscribe to `ErrorMessage` and not to the instant-messaging error token. `Cleanup` has to unregister from `Configuration`, or the messenger keeps calling a cleaned-up instance on the shared token.

A test should send true on `Configuration` while the model is in a non-online state. It should then see exactly one exception on `ErrorMessage` whose `Source` equals `Configuration.ToString()`, and no self-send. With the state at `OnlineAndRunning` or `OnlineWithErrors`, and also for a false payload, the view model should send itself on `Configuration`. After `Cleanup`, a further bool send must not reach it. A login-info stub that has only the `Atlas` mode set should make `AllowXPhoneLogin` true. A stub without it should make it false.